The J85 invoicing test gives its student a digits-only ID, "8585". Then "Customer: 8585" on the printed invoice, and lookups by that ID in feesPaid and Totalbill, can be confused with the receipt numbers, amounts and numeric ID columns around them. The test should use an ID that is clearly a student code, so its assertions can only pass for the invoiced student.

Today J85 creates the student through the Student helper as "8585" with a class named "BILL TOOLS 85". It invoices the uniform item, prints, and checks five things: the page contains "Customer: 8585", the page contains "Receipt #: " with the receipt number, the receipt number went up by one, feesPaid for StudentID '8585' has paymenttype "Invoice" and totalprice 90, and Totalbill's amountpaid for '8585' is 90. A bare run of digits is weak on a printed page full of numbers. It could also be read as a number by the helper or the invoice form, so a match might come from something other than the customer field. The other billing and report tests use letter-prefixed IDs such as BIL061 and RPT-92. I am giving this one a code of the same kind, "S85".

Choosing another number would keep the same doubt, so I am not doing that. The new ID has to be used in every place the old one was: the Student call, the Customer assertion and both SQL lookups. If one is missed, the test fails or checks a different student. The fee code B85, the item name "UNIFORM J85" and the expected amounts stay as they are. The test should still pin the customer line on the printout, the single-step receipt increment, and the Invoice payment with its 90 total in both tables. I should probably also check that the Student helper and the invoice form take a non-numeric ID without converting it.